DoClusters computes byte positions as cluster × 512 no matter what cluster size is configured, so any volume whose clusters are not 512 bytes reads and writes the wrong slice offsets. The byte length of the request also overflows for large cluster counts. Positions and lengths should follow the real cluster size and should not wrap.

Right now DoClusters turns startCluster into a byte position by multiplying by a hardcoded 512. It gets the request length from clusterCount * 512u. That second product is computed in uint and only then cast to long, so it wraps before widening. The existing comment even says the wrap happens above 8388607 clusters. Both values are then measured against __FileSliceSize, which is a byte length. That means any cluster size other than 512 lands requests in the wrong slice and at the wrong offset.

I'll multiply both values by __DefaultClusterSize, and I'll widen clusterCount to long before the multiply so the product can't wrap. I'll also fix the summary and inline comments, since they currently describe the 512 behaviour. The currentSliceStartSector and currentSliceMaxSector names still say "sector" but hold bytes; they probably need a look. A test should cover a cluster size other than 512, a request that crosses a slice boundary, and a clusterCount above 8388607.